The AccountKind table and its column names (AK_Id, AK_Name, AK_MeterId, AK_LimitAmount and the rest) are typed as bare string literals wherever SQL is built. A typo or a column rename breaks queries silently. The names should be defined in one place on the entity, so callers stop scattering raw strings.

Right now AccountKindEntity holds only private fields such as m_iId and m_sName. Code that builds SQL against the AccountKind table probably spells out "AccountKind" and each "AK_…" column by hand. I'm giving the related entities the same treatment: Price, UserInfo and Account each get TABLE_NAME and KEY_FIELD, plus the foreign-key or extra columns callers need. AccountKind should match that pattern, so I'll add public const strings to the class itself. I prefer that to a separate static schema class or an enum, because callers can write AccountKindEntity.NAME right next to the type they already use. Constants also compile into callers, so a rename means rebuilding them, which is fine in one project.

The values have to match the real schema exactly: AK_Id, AK_Name, AK_Block, AK_MeterId, AK_SysPsw, AK_SysCode, AK_LimitAmount, AK_StoredAmount, AK_WeakPrompt, AK_OverFlat. The control or data-access code that uses these literals still needs a look, and its string usages should be switched over. A quick test that runs a select built from the constants against a real database would catch any misspelled name.